The date/time picker control raises TextChanged only when code assigns its Text property. When the user picks a new date or toggles the checkbox, or when code sets Value or Checked directly, the displayed text changes but no TextChanged fires. Anything bound to or listening on Text therefore misses those edits. TextChanged should fire whenever the visible text actually changes, and only then.

Today the hidden Text setter on CDateTimePickerCore records the old text, sets Value and Checked, and calls OnTextChanged by hand if the text differs. That is the only place the event is raised, and the base picker does not raise it for this hidden Text. So changes that go through Value or Checked outside the setter, including user edits in the control, never report a text change. I'll override OnValueChanged and raise TextChanged from there as well. If the setter kept its own old/new comparison, one assignment could raise the event twice: once from the value-change path and once from the setter. So I'll keep a single field, m_sReportedText, that holds the last text reported, plus one helper that raises the event only when the current Text differs from it. Both the setter and OnValueChanged call that helper.

Edge cases: setting the same text again must not raise the event, and an empty or unchecked value still has to compare as a string. I start the field at "" so the first real value counts as a change. I still need to check whether toggling Checked alone goes through OnValueChanged on this platform. Tests should cover exactly one event per Text assignment, one per Value change, and none when nothing changes.